The GeoPackage class no longer compiles. The shared database-system enumeration (eDBMS) has renamed its members to use an "e" prefix, so `eDBMS.SQLite` is now `eDBMS.eSQLite`. The GeoPackage code still uses the old name in two places. It needs to follow the new naming so the project builds again and writing feature sets to SQLite behaves as before.

Two spots in clsGeoPackage still use `eDBMS.SQLite`. The first is where missing attribute columns are added through `ALTER TABLE`, which gets the column type from `Access.GetSQLDataType`. The second is the insert loop, where `clsGlobalFunctions.FormatValue` formats numeric column values. The member is now `eSQLite`, and other callers across the project use `eMySQL`, `eOracle`, `eSQLServer` and `eAccess`. The old name therefore no longer resolves and the file fails to build.

The fix is only a rename to `eDBMS.eSQLite` at both call sites. I don't want to add an alias member to the enum for the old names. That would leave two spellings around, and the rest of the code base is already moving to the prefixed form. Behaviour should stay exactly the same: same type mapping, same numeric formatting, and commas still replaced with dots. I'll grep the file and related GeoPackage code for any other unprefixed eDBMS use. Some files also qualify `clsGlobalFunctions` with a namespace, so I should probably check that the unqualified reference here still resolves. A useful check is a round trip that writes a feature set with a new numeric column and a decimal value into a GeoPackage, then confirms the column type and the stored number.